Clearing a new player's welcome popups before a test is done by two helpers: one on the shared Kept test class, one on DungeonTests. Suites pick either one at random. I want one helper on Play, used by every test, so this setup lives in a single place.

Today Kept.ClosePopups takes a copy of GameManager.popupLIST, reverses it, and clicks ButtonTag.PopUpCloseNoAction on each popup, the same way the popup's own button would. DungeonTests.CloseStartPopups does similar work for other suites, probably in much the same way, though I still need to check how it differs. Closing the welcome popups is part of starting a player. It belongs with Play, next to NewPlayer and Click, and not in a table-access helper or in another test class. I will add Play.ClosePopups, remove the method from Kept, and point the jewel, city, companion, collection, crafting, costume, rebirth, story, option, rank, time-reward, save and coupon tests at it.

Before I remove DungeonTests.CloseStartPopups, I need to check its remaining callers and whether it closes anything the Kept version does not. Iterating over a copy in reverse matters, because each click probably removes the popup from popupLIST. The existing tests already check behaviour after the popups are closed. A useful extra assertion is that popupLIST is empty afterwards.